The runtime settings tool still uses the old FENBEVEL name in its namespaces. It also reads its Windows-driver adapter list and the installer's driver file from the FENBEVEL common application data folder. The product is KINGSTAR, and the rest of the code base is moving to the RennoLix.KINGSTAR namespaces and folders. This file needs to follow, so it builds against the renamed AppCore and finds its data where a KINGSTAR installation puts it.

This class keeps a cached XML list of adapters that use Windows drivers. It imports RennoLix.FENBEVEL.AppCore and lives in RennoLix.FENBEVEL.RuntimeSettings. Both getXmlPath and mergeWindowsDriverDataFromInstaller build their paths from Directories.GetFenbevelCommonApplicationDataFolder. getXmlPath creates that folder if it is missing. The merge step reads RuntimeInstallerFiles\driverfile.txt from it. Sibling files in RuntimeSettings and AnalysisConsole are being moved to the KINGSTAR namespaces, and AppCore is now RennoLix.KINGSTAR.AppCore. Left alone, this file would stop compiling and would look in the wrong data folder.

The fix is a straight rename. I change the using and the namespace, and I call Directories.GetKingstarCommonApplicationDataFolder in both places. I am not adding a fallback to the old folder. I assume, though it needs a look, that the installer now writes driverfile.txt under the KINGSTAR folder, and an existing cache under the old folder will probably just be rebuilt. I also need to confirm that AppCore actually exposes GetKingstarCommonApplicationDataFolder. A test should pin down that the XML path and driverfile.txt both resolve under the KINGSTAR common data folder, and that the folder is created when it is missing.